Changing the parts set on part of a facility route, such as a pipe, duct or rack run, should carry over along the run from the chosen node up to the next main node. Equipment and other nodes whose parts cannot be changed should keep their own set. Each route node that takes the new set should then use that set's straight-pipe folder at the node's own size, and its attributes should be rebuilt. Without this, the run shows mixed parts sets and stale straight pieces after the change.

Right now a parts set goes onto a single node through SetPartsSubSetID. Nothing follows the run from that node toward a neighbour, and nothing moves a route node's work path into the new set's pipe folder. As a result the nodes beyond the edited one keep the old set and the old work entity. I want one helper that spreads the set and a second that fixes up the work path.

For the spread I plan to use next.GetNodesToMainNodeOfOtherNodeSide(node), which gives the stretch from next away from node up to the main node. I skip node itself because the caller handles it. I also skip any node that is not a route and answers false to Movement.CanChangeParts(), so equipment keeps its own set. I only write PartsSubSetID and set RemakeAttribute when the value actually changes, which keeps the flag off nodes that don't need it. Null inputs or a null list return early.

For the work path, a route node gets partsSubSet.GetPipeFolderFullID(GetSize(node, facilityEntity)) and keeps its current path if that comes back empty. Every node gets RemakeAttribute, so the part builder (probably CreateMvRoute, which reads the route folder when RemakeAttribute is on) picks the new folder up. The callers still need wiring, and that part needs a look. A test should check three things. First, the set spreads only as far as the next main node. Second, an equipment node in the middle keeps its own set. Third, a route node lands in the folder that matches its own size.